Each sample's test class carries its own private helper for "follow a link on the program's menu form, work on the modal form it opens, then close it", and the copies have drifted apart. One keeps the original stack trace when a failure inside the form is rethrown, while another does not. Only one returns which forms and boxes appeared. Only one disposes a form that refuses to close because a box fails validation. Some tests skip the menu entirely and construct the form directly. I want one shared behaviour that every sample's tests use, so that all of them open forms the way a user does and fail in the same, readable way.

In this test class, the private Shared Sub Open wraps the caller's action in a callback. The callback runs the action, records any exception, and in a Finally closes the form. If the form is still visible, it disposes it, because closing is refused while a box fails validation. The callback goes into a new Dialogs, a Form1 menu is shown, and Dialogs.Follow clicks the named link. After the Using block, a recorded failure is rethrown through ExceptionDispatchInfo, so the assertion's own stack survives. The DataFormWizSamples tests have their own Open, and it differs. It rethrows with a plain Throw failure, which resets the trace. It has no Finally and no dispose step, so a form that refuses to close is left open. It also returns boxes.Shown. The ADONETSamples tests construct Form3 and Form4 directly, so they never pass through the menu.

The duplication is the cause. Every copy was written against its own project's Form1, so the helper could not move into the common Dialogs class, and each copy kept only part of the needed care. I'll keep the stricter body from this file and add the Shown return from the other one. That combined body becomes a public shared function on Dialogs.

The shared helper cannot reference any sample's Form1. Each program names its menu Form1, but each is a different type in a different assembly. The obvious alternatives are to pass in an already-built menu, or a factory delegate. I prefer a type parameter constrained to {Form, New}. The helper can then build, show and dispose the menu inside its own Using block, and the call site reads as Dialogs.Open(Of Form1)("LinkLabel1", …), which names the program and the link together. Returning List(Of String) costs callers here nothing, because VB lets a function be called as a statement, and DataFormWiz can still assert on it.

There are a few edge cases. The callback must catch the failure rather than let it escape. An exception thrown inside the modal form's event handling would otherwise unwind through the message loop instead of closing the form cleanly. The dispose on a still-visible form has to stay; if it is dropped, a validation failure leaves a modal form open and the test hangs. In the shared version, the rethrow moves inside the Using block, before the Return. Using still disposes the Dialogs and the menu as the exception leaves, so cleanup is unchanged. Since the trace-preserving rethrow comes from this file's version, the DataFormWiz tests now gain it as well.

In this file, the private Open goes away, and each of the five tests calls the shared helper with Form1 as the type argument. The lambda bodies stay the same. I'll only move them onto their own lines after the call so the indentation no longer hangs off the opening parenthesis. The expected arrays stay exactly as they are. The DataFormWiz helper goes away too. The ADONET tests for dynamic data access and manipulation should go through the menu links instead of newing up forms. Which links open which forms in that sample still needs a look.

The existing assertions already pin the behaviour here, because any difference in how the form is opened or closed would change the captured texts. What a test should also pin down is the contract itself. A failed Assert inside the action must surface with its original stack. The returned list must name the form that opened first, as DataFormWiz checks with {"DataForm1"}. A form left invalid must still be torn down so the run continues.